The default fade speed for zone transitions is written out as the literal 2.5 in several places. The travelToZone and travelToZone_actualFade overloads each repeat it as a default argument, and the loading code repeats it both as the initial value of loading_fadeSpeed and as the value it resets to after a zone load. Tuning the fade therefore means finding every copy, and missing one makes transitions fade inconsistently. I want a single authoritative default for the loading fade speed, used by both the travel methods and the loading state, so it can be changed in one place.

At present every travelToZone and travelToZone_actualFade overload, both the TileCoord form and the entry-point-number form, declares fadeSpeed = 2.5f as its default. Separately, the loader initialises the static loading_fadeSpeed to 2.5f and sets it back to 2.5f once a zone finishes loading, after ZoneManager.I.loadNewZone or the other branch. These values only agree because someone typed the same number each time. Nothing ties them together, so a later tweak could leave callers that omit fadeSpeed with a different speed from the one the loader falls back to.

I'll add a named constant to Globals, DEFAULT_LOADING_FADE_SPEED with the value 2.5f, and point all six sites at it. It has to be a const rather than a static readonly field, because C# only accepts compile-time constants as default parameter values. That requirement also rules out simply defaulting the parameters to loading_fadeSpeed, which is a mutable field and would not compile. Keeping the value at exactly 2.5f means behaviour doesn't change: callers that pass their own fadeSpeed are unaffected, and callers that rely on the default get the same speed as before. The int-pointNumber overloads only forward to the TileCoord versions, so each default must match its counterpart, and with a shared constant they now do.

One catch: a const default is baked into the calling code when it compiles, so if the constant changes later, any code compiled separately against the old value keeps that value until it is rebuilt. Within a single project that's fine. I should also search the rest of the project for other stray 2.5f values that are really this fade speed, without touching unrelated 2.5f literals. A test should pin down that travelling without a fadeSpeed argument leaves loading_fadeSpeed equal to the constant, and that it is reset to the constant after a load.